In the add-ballast dialog, if I type a name and then raise the number of ballasts, my typed name should survive. The ballasts that get created should still have two different names, and one of them should be the name I typed. Otherwise users lose their input or get duplicate names. This behaviour needs a regression test.

The add dialog, frmUnitAdd, shows one visible AddUnitControl. Its NameControl holds the name for the new unit, and numericUpDown_NumberOfBallasts sets how many ballasts get added. Changing the count after typing probably resets or regenerates the name field. Or it copies the typed name onto every new ballast, so the user's name is either lost or repeated. Whatever the root cause in the dialog or the add logic turns out to be, it still needs a look. The observable contract is the important part.

I'm adding a UI test next to the other tree tests. It follows the usual WhenShown, Click(Node(DataType.Ballasts)) and TreeButton("Button_ItemAdd") flow. It sets the name to "Desk lamp" first, then sets the count to 2, clicks OK, and settles. It then collects the names of the ballast units in Cfg.UnitList. The test should pin two things. There are exactly two distinct names, which guards against duplicates, and "Desk lamp" is one of them, which guards against losing the typed name. I'm not asserting which ballast gets which name, so the test doesn't depend on numbering details.